Opening an empty CSV (a zero-byte delimited source file) in the grid editor fails today instead of showing an empty grid. The editor should open normally and show a grid with no columns, so that an empty source file does not block editing a definition.

Today the method that rebuilds the edit table clears its columns and rows and then reads RawTextRickTextBox.Lines[0]. When the raw text is empty, Lines has no entries and that read throws. The comment above it assumes that DoingDelimiter checks for empty text before calling in, but an empty file still reaches this point when the grid editor opens. I am adding an early return when Lines.Length is 0, after the clears, so the table is left empty with no columns. I am doing it here rather than relying only on callers, because every path into this method is covered that way. Separately, I also want is_Remove_First_Line reset to false once the first row has been reinserted, so that state probably does not carry into a later rebuild.

For the test, I write an empty empty.csv and set up a Converter with SourceFileType "D" and Delimiter "{,}". I open frmMA5003 on the UI thread through Ui.Run and assert that EditWorkShopGirdView's ColumnCount is 0. That pins down both points: opening does not throw, and the grid has no columns.